After importing Omron NJ (EIP) tags and Peltaro XD POU variables into a project, a user still cannot reliably bind a control to them through the general address panel. The address dialog does not produce the imported tag. Reopening the dialog on a control already bound to a POU variable should keep that binding, but does not. Choosing an imported label from the address dialog should return it with its name and address, for bit panels and for word panels, and a bound POU label should survive a reopen. Without this, imported labels cannot be used on screens.

The dialog opens from the panel's BtnAddr_Click, and its cmbRegister list is fed by the device-specific label lookups. For an Omron EIP device the default label comes from GetFirstOmronVarLabel, which is called today with `varType * 2` followed by dev.ID. Judging by the "0, 2, 4" comment, that passes a type code where the lookup probably wants the device first and a mode second. So the default it finds probably does not match what cmbReg_DropDown lists. I will call it with dev.ID and a mode of 1 for bit and 2 otherwise, so the default and the dropdown agree.

The custom combo box has several traps. It declares a `new` DropDown event, which shadows the base event, so the handler that opens the label picker is probably never raised when the list drops down. Its display member starts as null, and its SelectedItem indexes Items at SelectedIndex without a check, so an empty list throws. I will drop the shadowing event, default the display member to an empty string, and make SelectedItem return null when the index is out of range, as a ComboBox does.

Two points are specific to POU labels. GetPouLabel builds a data var from the map address but never records which label it came from. On reopen the dialog therefore cannot tell that the address is a POU label. I will set UsedLabelName to the node path and UsedLabelType to UsedPouLabel whenever that data var is built. In the XD/XC branch of the dialog, GetUserLabelByName returns null for a POU name, and the code then dereferences ws.DataVar. A null-conditional check makes that comparison false instead of throwing. GeneralAddrPanel also defaults IsLabelArray to true, which means only arrays are offered. A plain bit lamp or word display should see scalar tags like Start and Level, so the default becomes false.

The test should drive the real dialog rather than call the lookups directly, because the failures sit in the UI wiring. It imports two Omron tags, Start as BOOL and Level as INT, plus the XD logic fixture. It registers the project with HMICore and ProjectControl, and removes both in a finally block. A WinForms timer answers the modal dialogs. Any form other than SetAddressInfo gets closed and its type name recorded. For the address dialog, the timer selects the device and drops cmbRegister down and back up, then presses btnOk in a finally block, so a failure never leaves a modal hanging. That work runs through BeginInvoke so the timer keeps ticking inside the nested loops the dropdown opens. BtnAddr_Click and btnOk are private, so they are reached by reflection.

The test checks four picks. A bit panel on NJ yields Start. A Word,DWord panel yields Level. A bit panel on XD yields Run at address 10 typed as UsedPouLabel. Reopening that same bit panel without changing the device still yields Run. The closed-form list has to be exactly two OMRONEIP pickers and two PouSelectPanel pickers. That proves dropping the list down opened the picker every time, including on the reopen.

Edge cases are an empty label list, where SelectedItem must not throw, and a POU name that is not a user label. The Omron mode mapping treats only varType 1 as bit, so every other type falls to mode 2. Any other callers of the combo box's shadowed DropDown, or of IsLabelArray's old default, probably need a look.